The file panel's options menu is opened by passing only the numeric id out of the user data, with an explicit int type argument. The menu should receive the whole user record so it has everything it needs without a second lookup. Separately, this long mainRec partial file should be split up: the quick-tabble-selector function shapes should live in their own smaller files.

Right now the options-menu handler calls mainSplit1.openOptionsMenuFp<int>, passing filePanel.miOptions, the panel, fresh CloseAllFpsAction and CreateOrActivateFpAction instances, and uid.udUid. Because only the int id crosses over, anything the menu needs beyond the id has to be fetched again on the other side. I want to pass the userData itself and let the compiler infer the generic argument rather than pin it to int. That only compiles if openOptionsMenuFp and the two action types accept userData, so their signatures probably need to change too, and I still need to check every other caller of openOptionsMenuFp. The comment about the stateless actions stays as it is.

The second part is pure relocation. SharingMenuArgumentOne is a serializable partial subclass of OptimizedClosures.FSharpFunc: it takes the cancellation token through the dispatcher priority in one call and leaves the rest curried down to Unit. It moves unchanged into its own mainRec partial file. QuickTabbleSearchFactory moves the same way, and QuickTabbleSearchBinder leaves its current file too, so its new home needs checking. Since mainRec is partial, nothing else should need to change, but each new file needs the right usings. A test should confirm that the options menu still opens with both actions and behaves for the current user.